When two dialog bubbles overlap, the code that pushes them apart also does some extra vector math whose results are never used. That math costs work on every overlapping pair each frame. I want it gone, with the bubbles still separating exactly as they do now.

In the overlap branch, where `(_dist - (_rI+_rII))` is below -0.001f, the code first builds `_dir` as the normalized vector from `_posI` to `_posII`. From that it gets the edge points `_p1` and `_p2`, then sets `_dist` to the absolute x-gap between them. Right after, it places `_posII.x` at `_posI.x + _rI + _rII` and calls `SetBubblePosition`. That placement uses neither `_dir`, `_p1`, `_p2` nor the new `_dist`. I also need to check whether `_dist` is read again before it is next assigned. Later code in the method or other members could do so, and it probably doesn't, since `_dist` looks like it is recomputed per pair. The normalize is the costly part here, and it runs for each overlapping pair every frame.

I will delete the four dead statements and the now-unused `_dir`, `_p1` and `_p2` fields, and keep `_ndir`, `_angle` and `_dist`. A test should confirm that overlapping bubbles still end up with `_posII.x` equal to `_posI.x + _rI + _rII`, and that bubbles which only touch within the tolerance are left where they are.